Asking find_references for a table field with assignmentTargetOnly set misses real writes. Today a write is only recognised when the bare field name is the left side of an assignment. Writing through Rec. (Rec.Alias := ...) is not treated as a write, and neither is setting the field through Validate, ModifyAll or Evaluate. Users who want every place a field gets changed therefore get incomplete answers. The wanted result: those writes count, plain reads stay out, and arguments passed to var parameters are marked as by-reference uses.

Right now FindUsages tags a usage as AssignmentTarget only when the node path is an AssignStep whose node is an Expression.Identifier equal to the usage. When the field is reached through a member access, the usage sits under a DotStep, not directly under the assignment, so Rec.Alias := NewAlias gets CodeUsageFlags.None. A call such as Validate(Alias, NewAlias) is a CallStep and gets no flag either. As a result, assignmentTargetOnly drops both forms.

My plan is to first normalise the path. If the usage is the right-hand side of a dot, I step up to the parent. At that level, a helper Names decides whether an expression names the usage as a whole, meaning either the identifier itself or a Dot binary op ending in it. An assignment then counts when its target satisfies Names. For calls, I find the argument index with Names and resolve the callee. If the argument is first and the callee is a built-in function named Validate, ModifyAll or Evaluate (matched case-insensitively, since AL names are not case-sensitive), the usage is AssignmentTarget. If the callee is a user procedure and Typex_AlSyntax.IsParameterByReference is true for that argument, it is ParameterByReference instead. I check the built-in reference type rather than just the name, so that a user procedure that happens to be called Validate is not caught by mistake. Only the first argument qualifies, because later arguments of these built-ins are values.

The test should add a Pupil table whose Alias field is written through Rec., written through Validate, and read by Message. With assignmentTargetOnly, find_references should return exactly the first two lines, in order, and leave out the Message read.